Updating an existing variant through the update command fails. The handler loads the row to confirm it exists, and EF Core then refuses to track the caller's entity because it has the same key. Updates to existing variants should save. Unknown ids should still return the not-found result.

Today the handler looks up the existing VariantMst into `entity` and returns a failed CommandResult with "VariantMst was not found." when it is null. Otherwise it calls `_context.VariantMsts.Update(request.Entity)` and saves. The lookup leaves the loaded row tracked, so Update on a second instance with the same key throws EF Core's identity conflict. The existence check therefore makes every real update fail. I plan to detach the loaded entity via `Entry(entity).State = EntityState.Detached` before Update. That keeps the existence check and the whole-entity write the comments describe. The alternatives are copying values onto the tracked row, or loading with AsNoTracking. I'm not doing the first because it would change the semantics from writing every column to merging. The second depends on how the lookup is written, and I'd rather leave it alone.

The ProductAttributeMst update handler has the same problem and gets the same fix. Other update handlers probably need a look too. This needs a `Microsoft.EntityFrameworkCore` using for EntityState. A test should load an existing variant, send a modified separate instance with that id, and assert that the save succeeds and every field is persisted. A second test should check that an unknown id still returns the not-found failure without inserting anything.